The internal helper class that every wrapper and test uses to reach the native engine is called `Module1`. Several of its members have opaque names: `iss`, `iun` and `ivk`. Someone reading `DataCellCollection`, the grip and geometry overrules, or the test suite cannot tell what these calls do without opening the helper.

The helper and those members should get names that describe what they are and do. The tests should refer to them under the new names. Nothing about behaviour should change. This is purely about readability and making the native boundary easier to maintain.

Right now every crossing into native memory goes through `Module1`. The test class uses `Module1.create<T>()` to build `OdDbDataCell`, `OdDbTable`, `OdDbIdMappingIter`, `OdDbPolyFaceMesh`, `OdDbSectionManager`, `OdDbPoint`, `OdDbVisualStyle` and the overrule impls. It also uses `Module1.alloc` for the spline knot buffer, `Module1.setIds` to fill an `OdDbObjectIdArray`, and `Module1.idArrayCount`/`idArrayAt` to inspect overrule filters. The wrapper side uses the same class for `copy`, `free`, `tableNumRows`, `cellArrayCount`, `cellEquals`, `splineContinuityAtKnot` and the id-array readers. It also uses three calls whose names are unclear: `iss`, which returns a pointer to a cell slot by index; `iun`, which sets a grip overrule's id filter; and `ivk`, which does the same for a geometry overrule.

The problem is naming, not behaviour. "Module1" says nothing about the class's role as the single native engine entry point. A reader of `DataCellCollection.IndexOf` sees `*Module1.iss(GetImpObj(), (uint)i)` and has to go find the definition to learn that it indexes the cell array. I'll rename the class to `NativeEngine`. I'll rename `iss` to `cellArrayAt`, so it sits next to the existing `cellArrayCount`/`cellArrayInsert`/`cellArrayRemoveAt`. `iun` becomes `setGripOverruleIdFilter` and `ivk` becomes `setGeometryOverruleIdFilter`. The members that already read well, such as `create`, `alloc`, `copy`, `free`, `setIds` and `idArrayCount`, keep their names and only change qualifier.

There are other options. I could add a `using NativeEngine = Module1;` alias per file, or a thin forwarding class, and migrate gradually. Either one leaves two names for the same thing and keeps the cryptic members alive behind the alias. Because the compiler will flag every stale reference, a straight rename across all callers is cheaper to review. It also leaves a single vocabulary.

This should be a no-op at runtime. Signatures stay as they are: `create<T>` still returns `T*`, `cellArrayAt` still takes the impl pointer and a `uint` index, and the overrule filter setters still take the impl pointer and an `ObjectId[]`. I need to be careful that `iun` and `ivk` map to the right overrule. Grip goes to grip and geometry goes to geometry, since each takes a differently typed impl pointer. `DisposableWrapper.Dispose` now calls `NativeEngine.free`. Allocation through `create`/`alloc` and release through `free` must still pair up inside the same renamed class.

Beyond the test file, the rest of the rename covers a wide set of call sites. These include `ObjectId.ListOf`, both geometry `Clone` methods, the two overrule `SetIdFilter` overrides, the enumerators in `PolyFaceMesh` and `SectionManager`, `DataCell.CopyFromUnmanagedObject` and the cell enumerator, `DisplayStyle`/`EdgeStyle`/`FaceStyle` constructors, the table row count, and the spline continuity wrapper. There are probably further users I still need to grep for, including the class definition itself. Any generated docs or comments that mention the old names need a look too.

For tests, the existing assertions already pin the behaviour, so I'll only retarget the references in the test class and leave every expected value untouched. Several tests exercise the renamed members end to end, so they guard the mapping. `DataCellCollectionIsAnIListOfCopies` covers `cellArrayAt`, and the overrule id-filter test covers the grip and geometry setters, including clearing with an empty array to a count of 0. If all tests pass unchanged apart from the qualifier, the rename preserved behaviour.